Every call to `getListarmotivo_traslado_sunat` leaves its SQL connection open. It is only reclaimed whenever the pool or garbage collector gets around to it, so repeated calls can exhaust the connection pool. Each call should release its connection deterministically when it finishes, including when it fails.

Right now `getListarmotivo_traslado_sunat` creates a `SqlConnection` from `DBCCapaDatos.pStrConString`, opens it, builds a `SqlCommand`, reads rows into `lista`, and returns without ever closing or disposing the connection. The comment before the return even says the connection is left open for the pool to reclaim. The pool only gets the connection back once it is finalized, so under load callers can run out of connections. If the query throws, the connection also stays open.

The smallest fix is a C# 8 using declaration on the connection, which disposes it when the method exits on every path, exceptions included. I prefer that to wrapping the whole body in a using block or adding try/finally, because it avoids reindenting the method. The project's language version probably needs a check to confirm it supports this. I'll also reword the comment so it says the connection is disposed on exit. I'm leaving the possible null return for `lista` as it is. The `SqlCommand` and reader may deserve the same treatment. A test should confirm that after the call, including a call that throws, the connection is closed.